The block that launches the cast viewer after a timer uses cryptic local names: s for the arguments passed to the viewer, p_n for where the `/p"` switch starts, and n for the closing quote. Anyone reading the substring arithmetic has to decode what each one means, and the comments refer to those names too. Rename them so the argument-extraction logic reads clearly. The viewer must still launch with exactly the same arguments as it does today.

Right now the start branch decides which executable to run: either castviewer.exe next to the running assembly, or castviewer_path if one is set. It then pulls the viewer's arguments out of Environment.CommandLine. It locates `/p"` with IndexOf and the last quote with LastIndexOf, and if both positions are greater than zero it takes the substring that begins three characters past the switch and ends before the final quote. If not, it falls back to the Mono case, where it finds the first argument containing "/p" and takes everything after it. The variables involved are s, p_n and n, and they say nothing about what they hold. The comment that explains the offset of three also has to use those opaque names.

This is a pure rename. I'll change s to run_args, p_n to p_start and n to quote_end, and update the comment so it uses the new names. The conditions, offsets, fallback and Process.Start call stay as they are. Both checks remain strictly greater than zero, so a `/p"` at index 0 still falls through to the Mono branch, and the length quote_end - p_start - 3 is the same expression as before. I'm leaving the nearby p and exec alone. exec is already clear, and p is a short-lived FirstOrDefault result. Because the variables are local, nothing outside this method needs to change. A test, if one exists, should still confirm that a command line ending in `/p"-a -b"` yields `-a -b`, and that a Mono-style `/p/cat /scanall` argument yields `/cat /scanall`.